The knitting-element check messages (the KEC_* messages, such as invalid amount of repetition, start or end segments) are reported under the generic Invalid evidence kind. One of them, the missing-region-key message, is reported as Attention. Because of this, anything that groups or filters evidence by kind cannot tell knitting-element-check findings apart from every other invalid or attention message. All KEC_* messages should report under one dedicated KEC evidence kind. Each message should keep its own check kind and its current blocking setting, so that these findings can be shown and handled as one group.

Each constructor of KEC_InvalidAmountOfRepetitionSegmentsMessage, KEC_InvalidAmountOfStartSegmentsInsideFormMessage, KEC_InvalidAmountOfStartSegmentsOutsideFormMessage and KEC_InvalidAmountOfEndSegmentsOutsideFormMessage passes EvidenceMessageKind.Invalid to the EvidenceMessage base. It also passes its KECheckMessageKind and true as the third argument. The other KEC message files do the same. KEC_RangeMarksInInlayRow passes false as the third argument. KEC_MissingRegionKeyMessage passes Attention and omits the third argument entirely. As a result, the evidence kind says nothing about where a message came from. A consumer that wants all knitting-element-check findings together has to look at the KECheckMessageKind instead.

The KEC members of KECheckMessageKind are the source of these messages, so the fix is to construct them with EvidenceMessageKind.KEC. That enum member probably needs to be added alongside the existing kinds. I thought about deriving the kind from the KECheckMessageKind inside the base class. That would hide the categorisation and change every other EvidenceMessage subclass's constructor path. Passing the kind explicitly matches how these classes are already written. In this file every constructor overload takes the same form: the single selection query with a nullable position, the selection query list with one position, and the list with a pin-position sequence. Each one needs the same substitution, so none of them is left reporting Invalid.

The third argument has to keep its current value per message. The segment-count messages here keep true, and range marks in the inlay row keep false. The missing-region-key message currently relies on a default for the third parameter. Once its kind changes, I'll pass false explicitly so its intent is visible. I still need to check that the default really is false; otherwise this becomes a behaviour change rather than just a clarification. Moving that message from Attention to KEC may also change how it is presented, if the UI maps Attention to a warning-level style. I'll look at where EvidenceMessageKind is switched on, such as icon mapping, severity sorting and counts of invalid messages. Those places need to handle KEC somehow, and I'll look at the existing cases to decide what KEC should map to, or messages that used to count as invalid might silently drop out of an error tally.

Several of these files use IEnumerable<string> in constructor signatures, so each one gets an explicit using for System.Collections.Generic. That way the file compiles on its own, without depending on implicit global usings. The missing-region-key file uses a file-scoped namespace and gets the same using at its top. Nothing else in the constructors changes. The pin handling for a null position, where no pin is added, and the (X, Y, null) tuple for a single position stay exactly as they are, and so do the DevelopmentMessage texts and the WeakReference context.

Other KEC message classes that I'm not touching in this file need the same treatment, so no KEC message keeps reporting Invalid or Attention. A search for "KECheckMessageKind." paired with "EvidenceMessageKind.Invalid" or "EvidenceMessageKind.Attention" should turn up any I've missed.

For tests, I'd construct each KEC message through every overload and assert that its evidence kind is KEC. The check kind and the third constructor argument should read back unchanged: true for the segment-count messages and false for range marks and missing region key. A further test should confirm that a null pin position still leaves PinPositions empty while a non-null one adds exactly one entry. That guards against accidental edits to the constructor bodies.